Every stepped slider responds to the global volume notification, whatever kind of slider it is. A brightness slider reacts to volume-key presses, and when it steps it starts from the current volume instead of the current screen brightness. Only volume sliders should follow the volume notification. Stepping should always start from the value the slider actually controls, so brightness and volume sliders don't interfere with each other.

Right now the start-up code that calls Init also registers SetVolumeAddReduce for GLOBAL_NOTIFY_VOLUMN on every CustomStepSlider, whatever its sliderType. SetVolumeAddReduce always reads PluginInterface.getCurrentVolume(), divides by max, and rounds to tenths before stepping up or down. So a brightness slider moves on volume events, and it moves from the wrong baseline. The fix is to subscribe only when sliderType is TYPE_VOLUMN. I'd rather gate the subscription than add a type check inside the handler alone, because then non-volume sliders never hear the volume notice at all.

I still want to harden the handler, since it may be reachable some other way. I'll have it return early for TYPE_NONE. For TYPE_BRIGHTNESS it should read getScreenBrightness() as its baseline, and the current volume otherwise. The cast of pflag to int stays before these checks, so a non-int payload still throws. Two things need a look: that removal of the observer on teardown doesn't assume every instance registered, and that sliderType is set before this registration runs. A test should confirm that a brightness slider ignores the volume notice and that a volume slider still steps by tenths in both directions.